The standard data tasks list still offers a "StdTask.Import" entry for importing a file, and users should no longer see it among the standard data tasks. Only the query and append-table entries should remain in that list, in their current order.

The constructor builds m_stdDataTasks as an ArrayList with three entries via StdTask: the query task (createQueryGuid), the import task (createImportGuid, "StdTask.Import", with the FILE_IMPORT_SINGLE_TASK image), and the append-table task (dataAppendTableGuid). I'm dropping the import entry so the list holds only query and append table. Dropping that one Add call is simpler than filtering the entry out later or hiding it at display time. Since it is an ArrayList, any code that reaches these entries by position will shift, so I still need to check whether anything indexes m_stdDataTasks or relies on the import entry being second.

The createImportGuid field may now be unused here. I'll check whether anything else refers to it before removing it. The same goes for the "StdTask.Import" resource string and the image ID. Related work elsewhere moves element checks from cont.Type == ElementType.Code to cont.TypeOfTask == TaskType.Code, so this file should agree with that naming. A test should assert that the data task list contains exactly the query and append-table entries, in that order, and no import entry.